ExecStoredProcToDataReader hands back a SqlDataReader whose connection stays open, and callers have no handle on that connection to close it. If the command fails, the connection opened for it is left open too. Connections leak and can exhaust the pool. Closing the reader should release its connection, and a failure should not leave a connection open.

Right now conn is declared inside the try, opened by createConnection, and then cmd.ExecuteReader() runs with default behaviour. The comment says the caller owns both the reader and the connection, but the method only returns the reader through the out parameter. A caller can close the reader, yet the connection behind it stays open until it is collected. On the error path, for example a bad parameter or a failing proc, the catch just sets errorEx, sets sqldatareader to null and returns false, so an already-open connection is abandoned.

I'll pass CommandBehavior.CloseConnection so that disposing the reader closes its connection. That fits the existing out-parameter signature better than adding an out SqlConnection. To let the catch close it, I'll hoist conn above the try and initialise it to null. The catch closes it only when it is non-null, which covers createConnection returning null or throwing. A test should check that disposing the returned reader leaves its connection closed, and that a failing proc returns false with a null reader. I should also check that System.Data is imported for CommandBehavior.